In the embedded-process cycle-time details, the choice between the standard report details and the embedded detail list depends on whether a task filter with an Id is present. The null check for that choice is wordy and split across a temporary. It should read as one plain condition, with no change in behavior.

Today GetDetailsQuery casts the parameters to FilterParameter and pulls ReportFilters.DetailList.Embedded.Task into a local. It then checks task == null || task.Id == null. If either is null, it asks _reportFactory for "Analytics.Process.CycleTimeSummary" details. Otherwise it goes to _embeddedProcessSolverFacade's GetEmbeddedDetailList. I want the same branching written with a null-conditional, Task?.Id == null, inline in the return. That removes the temporary and keeps the two null cases as a single test. The existing comment about Task or its Id being null still fits.

The edge cases stay the same. A null Task and a Task with a null Id both still pick the report factory path. Only a Task with a real Id reaches the embedded solver. Nothing guards DetailList or Embedded being null, and that is unchanged. I am touching the sensor placeholder handling elsewhere in the same pass, but here a test only needs to pin down all three cases: Task null, Id null, and Id set.